The FTP edit handler in the offsite copy control, and the button hover handlers next to it, are harder to read than they need to be. The field that keeps a backup of `detail` for rollback is named `temp`, the hover handlers call their button `btn1`, and the port box checks keystrokes against a bare `8` for backspace. Some locals exist only to be passed on once. I want these read clearly, in line with the sibling controls, with no change in behaviour: validation, saving, rollback on error and port input must all work exactly as they do now.

In `btn_Edit_Click`, the code checks the address first. Before it writes any field of `detail`, it clones `detail` into a field called `temp`. It then builds the check request with `createPorjceXML.ValidateFTP(detail)` and sends it through `LoadMain.efbComOcx.Dispatch(80u, ...)`. The reply goes into a local, `ReturnCode`, and `ErrorInfoRes.ErrorrInfoCode` maps it to a message. On success it builds the save XML into a local `xml`, passes it to `MessageLoadFormWait`, and maps `dialog.StringXml` the same way. Both error paths call `detail.CopyFrom(temp)` and show the message.

The name `temp` hides the whole point of that field. It is the state of `detail` before the edit, and the rollback relies on it. The comment above the clone already has to explain this. I'll rename the field to `oldDetail` so that `detail.CopyFrom(oldDetail)` reads as a rollback without needing the comment. I'll also update the comment's wording to match. The ordering rule it states still matters: the clone has to stay ahead of every write to `detail`. The field is declared at class level, so I need to check for any other use of `temp` in the class before renaming it. It is probably only used in this handler. I'm keeping it a field, not making it a local. That would be a structural change, and this task is only about naming.

`ReturnCode` and `xml` are each used exactly once, right after they are assigned, so I'll inline them. When I do, evaluation order must not change. `ValidateFTP` still runs first, then `Dispatch`, then `ErrorrInfoCode`. `EditPorjXml(detail)` is still evaluated only after the check passes and before the dialog is shown, because it becomes the constructor argument at the same point. I'm leaving `returns` alone, even though it is reused for both the request and the messages. Splitting it would touch more lines than this cleanup justifies.

In `btn_Edit_MouseEnter` and `btn_Edit_MouseLeave`, `btn1` becomes `btn`. The sibling controls are getting the same treatment, where `bn_Next` and `txt` also become `btn`, so every hover handler ends up reading the same. The code that disposes the old image stays as it is.

The port `KeyPress` handler compares `e.KeyChar == 8`. I'll write it as `(char)Keys.Back`. `Keys.Back` has the value 8, so the test is the same, but it now says what it means. The speed box in a sibling control is getting this same form. `System.Windows.Forms` is already in use in this file for `Button` and `MessageBox`, so no new import is needed. The comment that mentions backspace as char 8 stays accurate. The `MaxLength` of 5 on the port box is unaffected.

There is nothing new to test, but a check should confirm the behaviour is unchanged. If the FTP check returns an error, `detail` must come back with its previous values and the message must be shown. The same must happen when the save in the wait dialog fails. On success, `detail` must keep the edited values. The port box must accept only digits and backspace. The hover handlers must still swap the hover and normal background images.